The portal's connection-server code and the session-side relay code each use their own connection-server message type. The portal code works with one under the portal's own namespace, while the session relay builds its relay request against a different one. Because of that, the session relay to the local access server cannot hand its request to the portal's connection-server session, and relay requests never go out. The portal and session code should share a single message definition for the connection server and the error server, so the relay can start a portal session and receive its success or failure.

Right now the error-server state machine in `Cynotor.Vccb.Portal.ConnectionServer` spells out `Cynotor.Vccb.Portal.Messages.ConnectionServerMessage` and `Cynotor.Vccb.Portal.Messages.ErrorServerMessage` everywhere. `Start` clears the shared `ConnectionServerMessage.Instance` and marks the type ErrorServer and the payload present. It sets the payload from the error-server message and calls `CConnectionServer.Start`. `IMessage` and `ISuccess` decode the payload into the shared `ErrorServerMessage.Instance` and pass it on to the client interface. A missing or undecodable payload ends in `IFailed`. None of that logic needs to change.

The problem is type identity. `RelayToLocalAccessServer` in `Cynotor.Vccb.Session.ConnectionServer` fills `Messages.ConnectionServerMessage.Instance` with a `MESSAGE_RELAY_REQUEST`, and that is a different type from the portal's. So it cannot pass that instance to `CConnectionServer.Start`, and it cannot implement `IConnectionServer`, whose callbacks are typed on the portal's class. I want one `ConnectionServerMessage` in a top-level `Messages` namespace. Its `EMessageType` will carry ErrorServer, LocalAccessServer and UserServer alongside the relay, enable and test values, so both sides bind to the same class. Once that exists, the relay can implement `Cynotor.Vccb.Portal.IConnectionServer` and start the portal session directly. It routes `IFailed` to `_State.RelayFailed` and `ISuccess` to `_State.RelaySuccess`, and keeps the returned system reference.

The other option the code suggests is to keep the portal's namespaced classes and translate between them at the relay boundary, copying fields from one instance into the other. That means two definitions of the same wire message drifting apart, plus a copy step for each message type. A single shared definition is simpler. In this file the only edit is to write `Messages.X` instead of the fully qualified portal path. I do the same in `CConnectionServer` and in `ReportUsage`, and the `IErrorServer` and `IConnectionServer` signatures change with them.

The edge case I have to get right is name lookup. Inside `namespace Cynotor.Vccb.Portal.ConnectionServer`, the short name `Messages` is resolved from the innermost enclosing namespace outward. A `Cynotor.Vccb.Portal.Messages` namespace, if one still exists, would be found before the global `Messages`. It would then quietly bind to the old types again, and the relay would still not compile against the portal. So the old portal namespace for these message classes must be gone, and I need to check that `ErrorServerMessage` also lives in the top-level `Messages` namespace. I also need to check that no `Cynotor.Vccb.Messages` or `Cynotor.Messages` namespace exists that could shadow it.

Everything else stays as it is: clearing `Instance` before filling it, marking both elements present, and keeping `_Interface` only when `CConnectionServer.Start` returns true. So does the decoded instance, which is only valid until the next decode. One thing to look at separately: the session code assigns `m_eMessageType` directly, while this file assigns `m_eMessageType.Value`. I should confirm that both forms compile against the shared `CEnumField`.

For tests, the main check is that the portal and session projects build against the one definition. Beyond that, a test should pin down that the error-server `Start` still produces a message whose type is ErrorServer with the payload present. A relay request should reach `CConnectionServer.Start`. A stop with a true result and a decodable payload should reach `IStopped`, an undecodable payload should reach `IFailed`, and on the relay side a failed stop should call `RelayFailed`.